This marking code no longer builds against the current shape and device library. The enum members it uses for the layer list, text and barcode shape types, the fly-mark mode and the inverse mark direction have been renamed. The polyline call it makes to the UDM generator no longer matches what the generator offers. I want the file to compile again against the library as it is now, with the same marking behaviour: layer and shape filtering, jump numbering, inverse-direction reversal, fly-mode register setup and segment splitting, and polyline output with Z values.

Today the code walks the document's layers through GetObjectList(EN_ListType.LayerList). It calls jumpNumForText and jumpNumForBarcode when a shape's type is LorderiaShapeType.TEXT or BARCODE. It reverses a shape's point array when bMarkDirection is LorderiaShapeMarkDirection.Inverse. It checks GlobalManager.MarkMode.MarkMode_FlyMark in two places: to write the "0.1" register string at 0x1FE1093C, and to skip splitting laser-on segments into steps of about 0.5. It emits geometry through theUDM.Gen_Polyline2D, sometimes with a list of LORDERIAVertex and sometimes with a point list plus a Z list. The library these names come from has moved on, so none of this compiles.

The fix is to follow the library's current names rather than add aliases or wrappers in this file. Sibling files that use the same calls are moving to the same spellings: EN_ListType.LAYER, LorderiaShapeType.Text and Barcode, and Gen_Polyline3D taking a list of XY points and a parallel list of Z values. Keeping every caller on one vocabulary is better than a local shim that would hide the next rename. Each enum swap is a one-for-one substitution, so the control flow around the layer loops, the EnableMarking and LayerEnableMark checks, and the rValue handling stays as it is.

Two renames need more care than a straight spelling change. The fly-mark mode member I am switching to is GeneralMarkMode. That name does not obviously read as "fly", while the comments next to both checks talk about fly mode. I need to confirm in the MarkMode definition that this member really is the one selected for fly marking. If it is not, the register write and the no-split path would fire in the wrong mode, and the 0.5 step splitting would be skipped where it is needed. In the same way, I have to check that RightToLeft is the direction member that means the old inverse direction, so the reversal before scaling still happens for the same shapes.

The polyline calls split into two cases. Where the code already has a PointF list and a Z list, Gen_Polyline3D(points, list_z) takes them directly. Where it builds a List of LORDERIAVertex, I convert on the spot. One ConvertAll maps each vertex's Vertex.X and Vertex.Y into a PointF, and a second maps Vertex.Z into a float list, so both lists have the same length and order. The vertices are built with machinePosition as their third argument, which is probably where Z comes from, so the Z sent out should be the same as before. Narrowing to float may lose a little precision compared with whatever the old call did internally. That is worth a glance but is unlikely to matter at marking scale. The flush happens both inside the loop and after the final point, so both sites need the same conversion.

Other files in the project use the old names too, such as the group and combination shape types and the text change type. They are being brought over at the same time. Anything still left on the old spellings will show up as build errors.

For verification, the first bar is a clean build. Beyond that, a test should check that a document with text and barcode shapes still gets its jump numbers advanced, and that an inverse-direction shape still comes out reversed. It should also check that the vertex-based path sends Gen_Polyline3D matching XY and Z lists of equal length. Finally, it should check that the register string and the unsplit laser-on lines appear only in the intended fly mode.